The ghost class and the game logic that drives it keep a reference to the player under the name `PlayerList`. That name suggests a collection, but it holds a single `cPlayer`, and the ghost code only asks whether that one player counts as dead for scoring and adds points to that player's total. Anyone reading the scoring or combo code has to stop and work out that no list is involved. I want the reference named for what it is, the player, and named the same way everywhere it is passed around. Game behaviour and scoring must stay exactly as they are.

Today `cFantasma2D` stores a `cPlayer` in a private field called `PlayerList`. The constructor receives it through a parameter of the same name and assigns it. The only use is in the death handling for each ghost type. For every type, the code checks `MuertoParaPuntuar()` to decide whether to show the points popup. It then adds a fixed amount to `PuntosObtenidosEnJuego`: 1 for blue, 10 for red, 5 for green, 20 for kamikaze, 25 for fat, and 15 for toxic and the three zombie types. The popup is raised by 500 units for zombies. Nothing in that code treats the reference as a collection.

The problem is only the name. `PlayerList` reads as a list of players, and in a game that also counts `activePlayers`, that misleads. Someone could go looking for iteration or an index that isn't there. The same misleading name appears in the combo-scoring logic, in the blast-radius kill check, in ghost construction, and in the respawn popup. It also appears as the parameter name on `cPlayer.GestionarEstadoNormal` and `cPlayer.UpdateIA`. I am renaming it to `jugador`, which matches the Spanish naming used for the rest of these members (`manejadorOnomatopeyas`, `fantasmaList`, `terreno`). I considered a broader cleanup, such as moving the points-awarding and "indignant death" popup logic into a helper on the player. That would change structure along with naming, and I want this to be a pure rename with no behaviour change, so I am leaving that alone.

Inside `cFantasma2D`, the field and the constructor parameter both become `jugador`. The constructor assignment keeps `this.jugador = jugador` so the field is set from the parameter and not assigned to itself. In the death switch, some sites use `this.jugador` and others the bare `jugador`. Both resolve to the field, because no local or parameter of that name is in scope there. I'll keep the existing style at each site and not normalise it. Every branch must be renamed, or the class won't compile, since the old field disappears.

Beyond this class, the game-logic partial class `cLogicaPNG` needs its own player reference renamed. That covers the combo thresholds, the 600-unit explosion check that calls `MatarConExplosion`, the loop that constructs the ghosts, and the respawn onomatopoeia. In `cPlayer`, the parameters of `GestionarEstadoNormal` and `UpdateIA` become `jugador`, and the call from `UpdateIA` into `GestionarEstadoNormal` passes the renamed argument. Inside those two methods, the parameter is a player distinct from `this`, and the rename must not make any use accidentally bind to a member of `cPlayer` instead. I need to confirm `cPlayer` has no member called `jugador` that the new parameter would shadow in a confusing way. I also need to search the whole project for remaining `PlayerList` references, including any callers that pass named arguments. Positional callers are unaffected by the parameter rename.

The edge cases are about binding, not logic. One is a leftover reference in a file I don't touch, which the compiler will catch. The other is a place where the new name quietly resolves to a different symbol, which the compiler won't catch. That second case is why I'll check for existing locals or members named `jugador` in each touched scope.

Verification should confirm the build succeeds with no `PlayerList` left. Killing each ghost type must still add the same points and show the same popup, or none while the player counts as dead for scoring. Combo bonuses must still trigger at the same kill counts. Ghosts within range of the player's blast must still die.